On the area setup page, the area delete option offers no choices: the list is empty and nothing is picked. It should offer the same two choices as the VMD page, "delete selected" first and preselected, in the current language, so deleting areas works the same way on both pages.

In InitLanguageByPage, this view model sets its localized labels, such as AreaSetupTitleLabel and the color labels from WhiteLabel onward. It never fills DeleteInfoSet or DeleteInfoSelectedItem, so the delete choice control in the area setup has nothing to bind to. The VMD page builds the same two-entry set from language strings 80237 and 80238, keyed 0 and 1. I'll build the same set here, so both pages agree on the keys and the delete handler can treat key 0 as "delete selected." Then I'll preselect the first entry.

I'm putting it in InitLanguageByPage rather than a constructor because that method probably runs again on a language switch, which rebuilds the text. Rebuilding the dictionary also resets the selection to entry 0. That is probably acceptable, but it's worth checking. The file probably needs System.Linq for First(). A test should confirm the set has two entries in order 0 then 1, with key 0 selected after init.